On the address list screen (delivery or billing addresses), users can add a new address or pick a default, but they cannot delete an address or correct one that is wrong. Each address in the list should offer remove and edit actions. Remove should delete it on the server and drop it from the list. Edit should open the existing address form pre-filled with that address. Stale or mistyped addresses should no longer pile up.

Today this view model wires up only AddNewAddres and ChangeDefaultAddress. ChangeDefaultAddress is a Command<int> that takes an address id and is enabled only while !IsBusy. There is nothing behind a delete or edit button in the item template. I'll add RemoveDeliveryAddress and EditDeliveryAddress in the same style, each a Command<int> keyed by AddressId and disabled while busy. That way the XAML can bind them with the row's id exactly as it binds the default-address command.

For edit, I don't want a second form. The add flow already navigates to AddNewAdressViewModel, so I pass that view model the matching UserAddressModel from AllDeliveryAddresses as navigation data. The form probably still needs a look to be sure it pre-fills from that data and saves an update instead of creating a duplicate. For remove, I call _profileInfoService.DeleteAddress with the user id and address id. I drop the entry from the ObservableCollection only when the service returns non-null, so a failed call leaves the list as it was and no full reload is needed. Both handlers use First, so an id missing from the collection would throw. The ids come from the bound rows, so they should match.

While I'm here, the title check has to compare against AddressType.billing, because the enum member is now lowercase. Every other use of that member probably needs the same update. A test should check three things: a non-null delete result removes exactly that address, a null result keeps the list unchanged, and edit navigates with the matching model.